In the block-saving part of the downloader, the variable and the SaveBlock parameter named last_bytesRead actually hold the offset where the current block starts in the buffer. The name suggests a byte count and misleads readers of the read loop and of SaveBlock. The name should say what the value is, and behaviour must stay exactly the same.

In the download loop, last_bytesRead is set to _currentBytesSaved before each read. It is then passed to SaveBlock together with the difference _currentBytesSaved minus that value, which is the length just read. Inside SaveBlock it is used twice. First it is the count for a throwaway stream.Read into a fresh array, which probably serves to move the position past the bytes already written to the ".part" file. Second it is the source offset for stream.Write. In both places the value means "start of this block", not "bytes read last time", so the current name points readers the wrong way. I'll rename it blockStart in the loop and in the SaveBlock signature and body.

The parameter is private and positional, so no caller outside this file needs to change. I'm not changing any logic. The int casts, the throwaway read used for positioning, and the length arithmetic all stay as they are, even though I notice them. Since this is purely a rename, the existing behaviour is what any test should pin down: a multi-block download still produces an identical ".part" file.